Every VsHost integration test class repeats the same setup and teardown. Each one copies a repository folder to a unique temp directory, opens a host session on a solution there, and later disposes the session and deletes the copy. This duplication should collapse into one shared place, so each test class only names its source folder and solution.

Right now WebProjectTests implements IDisposable itself. It builds mFolder from the temp path, the class name and a GUID, calls CopyFromRepository("tests/WebApp", mFolder), and opens a VsHost.HostSession on WebApp.sln. Its Dispose disposes the session and deletes the folder recursively. GlobalDatabaseWindowTests, WpfProjectTests, VsHostScanTests, CppProjectTests, TemplateTests, LanguageJobsTests and SourceChangeTests repeat this pattern almost word for word. I'm moving it into a base class, SolutionCopyFixture. Its constructor takes the repository-relative folder and the solution file name. It owns mFolder and mSession and frees both in an overridable Dispose.

Most subclasses then drop their Dispose entirely. LanguageJobsTests and SourceChangeTests clean up extra things first (killing the translator process, disposing the timer) and then call MyBase.Dispose. CppProjectTests has a field initializer that reads mFolder. That only works if the base class sets mFolder before the derived initializers run, probably at declaration or in the base constructor, and I need to check it. WebProjectTests' own tests should still pass unchanged, and the temp folder should still be deleted afterwards.